The "OldSchool" range only offers the older player path and a shooting target; it has nothing that shoots back, so the older GunBot never gets exercised next to the player it was written for. There is also a mismatch in the player: its transform sits at its feet, while FPSWalkerEnhanced's ground ray and the older GunBot's sight both expect it at the centre of the controller. And the player has no HUD to show a bot's lock-on. I want an older GunBot strafing on the player's right and firing at them, correct grounding and aiming, a HUD that shows the lock-on, and the player still starting at the checkpoint.

Right now `OldSchoolPlayer` adds its CharacterController with `center = (0, 1, 0)`, so the GameObject's transform sits at the feet, with the camera 1.7 m up. `OldSchool` spawns the player, puts Erik's checkpoint at `(0, 0, 3)` and a target at 12 m, and places no bot at all. That feet-origin layout suits a modern rig. But FPSWalkerEnhanced casts its ground ray from the transform, and GunBot_old aims at the transform, and both treat it as the middle of the body. With the origin at floor level, the ray starts at the floor and the bot would aim at the player's feet.

I could change those two components to add a one-metre offset. They are the old path, though, and they agree on one convention, so it is cleaner to make the prefab match them. I'll leave the controller at its default centre, so the transform is the controller's centre, probably 1 m above the feet with the default height. I'll drop the camera to 0.7 m so the eyes stay 1.7 m above the feet. I'll write that contract into the summary so nobody puts the offset back.

Moving the origin has a knock-on effect on spawning. The player is placed at the checkpoint, so a checkpoint at floor height would now push half the controller into the floor. The checkpoint goes to `(0, 1, 3)`. The existing test that loads OldSchool and checks the player's position must then expect `(0, 1, 3)` instead of `(0, 0, 3)`.

For the opponent I'll use the same `PlaceBot` helper with `OldGunBotPrefab`. I'll put it at `(5.5, 0, 3)`, level with the checkpoint on the player's right, rotated -90° so it faces back toward the player's line. That prefab and its component wiring probably live with the other bots and still need a look, so it strafes and fires as expected. The HUD is what displays the bots' LockedFocus, so I'll add it to the old player through the same `Hud` helper, which keeps the lock-on visible on this path too.

For tests, the OldSchool load test should pin the spawn position at the raised checkpoint. It would also be worth checking that the old bot exists in the scene and can see the player, and that the player stays grounded rather than falling or floating after a few steps.